Several scripts that set up sounds in Start() load an AudioClip into a throwaway local variable and then assign that variable to the AudioSource on the next line. This doubles the line count for no reason. The scripts also carry small leftovers, such as a stray second semicolon after a statement and a meaningless empty string concatenated onto a resource path. The noise makes these scripts harder to read and review. Tidy them up so each clip is assigned directly and the leftovers are gone. Loaded paths, sounds and behaviour must stay exactly the same.

In PollitoFigura, Start() creates srcSoundStars and srcSoundJump. For each it loads a clip with Resources.Load(..., typeof(AudioClip)) as AudioClip into a local (_clipStars, _clip) and then assigns the local to .clip. setearSoundFigura does the same through _clipShapes after lazily adding srcSoundFigura. None of these locals is used again, so each pair can become one assignment with the same cast. That leaves the null-on-missing behaviour of as AudioClip unchanged. The shape sprite path ends with + "", which adds nothing, and the jump line sets rb.velocity and ends in ";;".

I want a plain mechanical cleanup here, not a shared helper for loading clips. The calls differ in path and target, and a helper would touch more than the cleanup needs. Folding the locals keeps the evaluation order and the cast as they are. Dropping + "" leaves the same string. Removing the empty statement changes nothing at runtime. The lazy null check in setearSoundFigura stays, so rerolls still reuse one AudioSource.

The same pattern appears in PollitoSaltarin, GameControllerState6, DragTransform4, MoveObjectLetraNumero and ButtonUtility, so I fold those too. DragTransform4 has its own double semicolon. GameControllerState6 calls GameObject.Find("Tap").gameObject inside Destroy. Passing the found GameObject directly destroys the same object, though Find returning null would still need a look either way. There is no logic to test. A quick play-through should confirm the star, jump, shape, letter/number and button sounds still play, and that the shape sprites still load from "Stage/3Stage/sprits/" plus the shape name.